Many repeated protobuf members in the Garrevex message classes carry TypeName values such as "Garrevex.int", "Garrevex.long" or "Garrevex.string". These are wrong or misleading names for built-in scalar types. Their wire encoding should instead be left to protobuf-net's normal handling of list fields, and the annotations should stay consistent across every message class.

At present, list members like WELTATROWarehouseData.Name (List<string>) and AnswerNum (List<int>) are tagged with ProtoMember and a TypeName that prefixes a primitive with the Garrevex namespace. No Garrevex.int or Garrevex.string message exists. The element type is already fixed by the generic argument, so the string adds nothing for serialization. It probably matters only when a schema is generated from these classes, where it would name a type that does not exist. The same pattern shows up on lists of real message types such as WELTATROSkill or FindRewardUnit. There the name duplicates what the member type already says. I am dropping TypeName across the board rather than rewriting it to proper scalar names, because keeping hand-maintained names just invites drift.

Field numbers stay unchanged, so the wire format of existing payloads should not move. Any remaining TypeName uses elsewhere still need a look. A test should round-trip populated and empty lists of int, long, string and message elements and check that tags and values are preserved.